When a UML document is deserialized, some back-references are left unset. A parameter read inside its owner's OwnedParameter does not point back to that owner. A property or operation read inside an interface's OwnedAttribute or OwnedOperation does not point back to the interface. Code that navigates from a child to its owner gets nothing, unlike for a model built in memory.

The errors for bad enumeration literals also show the offending text as empty, so the user cannot tell which value was wrong. Loaded models should have these back-references, and the errors should quote the literal.

Today the deserializer, on meeting an ownedParameter element, identifies and deserializes a Parameter and adds it to current.OwnedParameter through the IList cast, and stops there. The interface branch does the same for ownedAttribute into OwnedAttribute and ownedOperation into OwnedOperation. Adding through the non-generic IList probably skips any bidirectional bookkeeping the collections might otherwise do, so the child's reference to its owner stays null. A comment on the parameter's SerializeAttributes even says the operation is written as a reference because reading an owned parameter does not set it. That is a workaround for this gap, not a design choice.

The fix I want is local. Right after each Add, I assign the back-reference on the new child: val.Owner = current for the parameter and for the operation, and val.Interface = current for the property. I could try to make the collections maintain the opposite end themselves. That would touch the model types and every other place that adds to them. Assigning in the deserializer matches how this reader already builds the object graph one element at a time. Once that is done, the parameter's serialization comment no longer needs to explain a reading defect, so I reword it to say only that the operation is written as a reference too. The serializer's behaviour is unchanged. I still need to check whether the Owner and Interface setters themselves add to the owner's collection. If they do, the child could be added twice, and I need to look at that before relying on this.

The error messages have a separate cause. GetAggregationKind, GetConnectorKind and GetParameterDirectionKind format enumName into the exception. enumName is what Get returned, and Get returns null for a string that was never added to the table. That is exactly the unknown-literal case, so the message shows ''. GetVisibilityKind formats a variable named value. I replace all four with XmlReader.Value, the attribute's own text, so they behave the same. The line and position already come from XmlReader, so the reader is still on the attribute when we throw, and Value should be the literal itself. I also update the comment above the aggregation case to say why the raw text is quoted.

One edge case is a literal that differs from a valid one only by case or whitespace. It should appear verbatim, which helps the user. Another is an empty attribute. It should still throw, with '' in the message, and that is now accurate rather than misleading.

Tests should cover the following. Load an operation with parameters and assert each parameter's Owner is that operation. Load an interface with an attribute and an operation, and assert Property.Interface and Operation.Owner point to the interface. Assert that each collection holds each child exactly once. For each of the four enumeration readers, feed an unknown literal and assert the exception message contains that literal along with a line and position.